The update form in the 3D vector drawer takes a group id that passes validation whenever it parses as any number, so values like "2.5" get through. The group id should have to be a whole number, and a bad value should show the usual error without changing anything.

Right now the update handler builds ValidateArray from the five fields, with the group field tagged "GroupId", and runs Double.TryParse on each entry. A group value such as "2.5" or "1e3" parses as a double, so it passes. Later code that writes the group back probably expects an integer, so a fractional id either fails at that point or gets stored in a form nothing matches. Validation is also meant to be all-or-nothing: the first bad field shows an error and returns before opacity, group or position is touched.

I'll keep the single loop and the existing error message. For the entry whose Item1 is "GroupId" I'll add an Int32.TryParse check next to the double check. That way a bad group id follows the same early-return path instead of needing its own branch, and the other four fields are unaffected. A test should check that "3" is accepted, that "2.5" and "abc" show the "not valid for Field GroupId" error with nothing written, and that a fractional opacity or position value is still accepted.